When the generator runs again with CREATE_SUPPORTED_FUNC on a project it has already written, it should only add the supported-functions BeforeMake step. It should leave everything else in the .uvproj untouched, including the single space that empty defines hold. Today the rewrite probably changes other parts of the file, which creates noisy diffs and may change how uVision reads those settings.

SupportedFunctionsAddsOnlyItsBeforeMakeStep first generates ZW_app.uvproj. It then runs again with TARGET, FREQUENCY, RELSDIR and CREATE_SUPPORTED_FUNC, and it only checks the UserProg1Name under BeforeMake and the list of file names. Nothing checks the rest of the file. The second run reads the project and saves it back, and that round trip probably loses the whitespace-only " " content of empty define elements, since a plain XML load drops such text by default. Asserting more XPath values would not catch this. The honest check compares the whole text. So I keep the text from the first run and compare it with the second run's output after a Regex strip (Singleline) of any leading whitespace plus the BeforeMake element. That pins down that the only difference is the step.

The fix probably belongs where the existing project is loaded and saved. That code needs a look so that it keeps whitespace and the original formatting and adds the BeforeMake node alone. The new check stays in the same file, so it needs a using for System.Text.RegularExpressions. The existing assertions on UserProg1Name and the main.c file list stay as they are.